Manager singletons are accessed throughout the code as Singleton<AudioManager>.Instance, Singleton<ShopManager>.Instance and so on. This is verbose and repeats the base class at every call site. Call sites should read as AudioManager.Instance, so manager access stays short and consistent across the project.

In this state handler, StopEnteredSound and the CR_PlayEnteredSound coroutine reach the audio manager through Singleton<AudioManager>.Instance, calling StopSoundClip and PlaySound. AudioManager probably derives from Singleton<AudioManager>, much as DataManager and WeaponManager derive from Singleton<T>. If so, the static Instance is inherited and can be named through the derived type directly. The generic form works, but it is noisy and hides which concrete manager is meant.

I am rewriting every call site to use the derived type rather than adding per-manager wrapper properties. Wrappers would duplicate what the base already provides. Behaviour should not change: the same static property resolves, and the null checks in ManagersLoader keep their meaning. The edit is project-wide, covering the UI button, Weapon, the bot state handlers, DataManager and WeaponManager. I still need to check that no manager shadows Instance with its own member. A compile plus a smoke test that sounds still play on state entry and stop on exit should be enough.